The XML loading code for series and sequences is hard to follow because its working variables are called `temp` and `val`. One holds the element name and the other holds the element's text, but the names give no hint of that. The same vague pair appears in every `XMLRead` method across the support classes. Anyone reading the header and channel parsing has to trace back each time to see which is which. Please give them names that say what they hold, consistently across these readers. Loading existing files must behave exactly as before.

Each `XMLRead` method in this file walks the children of an XML node. For header elements it stores `node.Name` in `temp` and `node.InnerText` in `val`. It then compares `temp` against constants such as `DATE_STR`, `FILE_STR`, `TEXT_STR`, `RUNS_STR`, `CYCLE_STR` and `ON_STR`. Based on the match it parses `val` into a date, an int or a boolean, or uses it as a string. In the sequence reader, `val` is also reused to hold the `NUM_STR` attribute text, once on the series node and once on each channel node, before `Convert.ToInt32` turns it into a number. Inside the channel loop, the same pair is reused for each subnode to fill `_iOnTime` and `_iOffTime`.

The problem is only readability. `temp` suggests a throwaway value, but it is the element name that drives every branch. `val` is always the raw inner text, never a converted value. I am renaming them to `name` and `innerText`. These mirror the `XmlNode` properties they are copied from, so each comparison reads as "if the element name is RUNS_STR". I considered more specific names per use, such as a separate variable for the attribute's number text. I decided against it. Every assignment to `val` takes an `InnerText`, whether from an element or from an attribute, so one name that says exactly that stays accurate without adding variables. I am also keeping the variables declared once at the top of each method, as today, instead of moving them into narrower scopes. That keeps this a naming change with no reshaping of the control flow.

The series reader initialises both variables to "???" and the sequence reader declares them without a value. I am leaving both as they are and changing only the identifiers. The `xmlerr` prefix, the index `i`, `iSeqNum` and `chan` keep their current names, and every exception message stays word for word. Callers or tests that match on the message text are therefore unaffected. The parsing calls stay the same: `DateTime.Parse`, `Convert.ToInt32` and `Convert.ToBoolean`.

One thing to check is whether these classes already have a field called `name` or `innerText`. If they do, the new local would shadow it inside the method. C# is case-sensitive, so properties like `Name` or `Description` are not an issue, but a lowercase field with the same name would be. I will confirm this before building. There is also no clash with `node.Name` or `subnode.Name`, because those are member accesses.

The sequence `XMLRead` in the other support file uses the same `temp`/`val` pattern, so it gets the same rename at the same time. If only one copy changed, the two readers would read differently for no reason. That reader differs slightly in structure: it checks the sequence number inline instead of storing it in a local first. I am not touching that difference; only the variable names change there as well. After this, I will search the project for any other `XMLRead` or XML-walking helper that still uses `temp`/`val` and bring it in line.

Because nothing observable should change, the tests should confirm equivalence. Load a representative series file and check that `_date`, `FileName`, `Description` and `Runs` come out as before. Load a sequence node and check `Runs`, `CycleTime`, `OnOff`, `Description` and the per-channel on and off times. Then feed in a mismatched sequence number, an out-of-order channel number and an unknown header or channel element, and check that each still throws with the existing message.